In an SI (metric) project, the graphical Print/Export dialog lays pages out with the wrong margins. The page should use the margins the user set, 1 inch by default, and they should stay the same every time the dialog is reopened.

Today `PageMarginsSpecification.Clone(bool inches)` makes a memberwise copy. When `inches` is false, which is probably the case for an SI report, it multiplies Left, Top, Right and Bottom by 2.54. The print options panel, the stored settings and the page layout all hold margins in inches, so nothing downstream expects centimetres. The factor is wrong from the first open: a 1 in margin becomes 2.54. If the converted copy is stored and read back, it probably compounds on each open. I could convert back wherever the copy is consumed, but every consumer works in inches, so the simplest fix is to stop converting. `Clone` then returns the plain copy whatever the unit system.

I keep the `inches` parameter so callers still compile, and I document that it only names the report's unit system. Any code that divides by 2.54, or that displays centimetres from this copy, still needs a look. The test should open the dialog for an SI project more than once and check that every layout receives the same margins, 1 inch by default.